Across the cache and GUI code, the editor type that a cell or property reports is set with bare integers: 0, 1, 3, 4, 53, 54 and 55. A reader has to guess that 3 means a string editor or 4 a checkbox. The inline comments that explain these numbers are inconsistent, for example "decimal dynPropType" placed next to a 1. A wrong digit is easy to type and hard to spot in review. The type codes should be named consistently everywhere they are used, so the intent is obvious. Editor behaviour must stay exactly as it is today.

In this file, the per-column property callback for an order sets dynPropType to literal numbers. TICKER, COMPANY, side and TYPE get 3. ACTIVE and the locked flag (case 14) get 4. PRICE and QTY get 1. The same numbers are used when DynProperty objects are constructed elsewhere, along with 0 for integers and 53, 54 and 55 in other caches. Nothing connects these numbers to their meaning except convention and the occasional comment. The cause is that the type codes were never given names.

I'll use named constants on DynProperty: STRING, BOOLEAN, DOUBLE, INTEGER, BOOLEAN_TEXT, PRICE and INSTRUMENT. I'm choosing these over an enum. dynPropType and the DynProperty constructor probably take an int, and the values may be persisted with saved panel settings, such as the hidden "symbols" and "indicCount" entries. Turning the field into an enum would ripple through every signature and any serialization code. Constants keep the int contract and let me replace literals one call site at a time. Each constant must equal the number it replaces: STRING = 3, BOOLEAN = 4, DOUBLE = 1, INTEGER = 0, BOOLEAN_TEXT = 53, PRICE = 54, INSTRUMENT = 55. I need to check the DynProperty definition so I don't duplicate or conflict with any constants already there.

Only the type literal is touched. Editability returns, variants, min/max and precision stay as they are. That includes PRICE's editability being tied to specific order type codes, and 10030 remains a raw order-type code, not a property type. The other caches, the server-settings screen and the chart panel need the same substitution. It's worth grepping the rest of the code for remaining bare type numbers. A test should pin each constant to its numeric value. Round-tripping a saved panel's hidden properties should still restore symbols, indicators and ShowAllSymbols unchanged.